When the price-revision type is by unit price, the list-price ratio (TEIKA_RT) is computed from the quantity-based price field. That gives a wrong ratio. Unit-price revisions should take their ratio from their own price field, and quantity revisions should keep working as they do now.

Today TEIKA_RT is set in one ternary for the case where isTanka or isSuryo is true. If TankaTeika is null or zero the ratio is 1. Otherwise the code checks Tanka1Tanka: null or zero gives 0, and any other value gives Tanka1Tanka divided by TankaTeika, rounded to four places. The unit-price path uses Tanka1Tanka as well, but its price is probably held in Tanka2Tanka. The fix is to choose the numerator by type: Tanka1Tanka when isSuryo, Tanka2Tanka otherwise.

I could split the isTanka and isSuryo cases into two separate branches. But the guard logic is identical for both, so I'll select the field inline in the null/zero check and in the division, and leave the guard on TankaTeika as it is. The isOverall branch stays unchanged. A test should cover a unit-price row where Tanka1Tanka and Tanka2Tanka differ and assert that the ratio uses Tanka2Tanka. It should also pin a null or zero Tanka2Tanka giving 0, and quantity rows still giving the old ratio. If isTanka and isSuryo can both be true, the selection prefers Tanka1Tanka, and I still need to check whether that case is possible.